When data macro names are decorated with a prefix, inserting a tag leaves that prefix permanently on the tag's column name. Each further insert stacks another prefix, and the tag lists show corrupted names. The tag's original name should stay unchanged after inserting. Separately, choosing a table with no handler set should stop instead of continuing.

When DecorateDataMakroNames is non-empty, the insert method writes the prefix directly into tag.ColumnName. The comment already notes that this Tag is the same instance the tag lists hold. The finally block restores only txtTagTextBox.UseColumnName, so the prefix stays on the tag, and every later insert of the same tag adds it again. I could build a copy of the tag with the prefixed name, but that may not suit how the text box consumes the tag. So I keep the in-place write, save the old ColumnName first, and restore it in the same finally block. That restore also runs if the insert throws. A test should insert the same tag twice with a prefix set and check that the inserted text carries exactly one prefix and that the tag's ColumnName ends unchanged.

In the choose-table handler, when ChooseTable is null, TraceHelper.Assert reports the problem but execution carries on into building ChooseTableEventArgs and probably raising the null event. Returning right after the assert stops that.